The remote tools window's view model no longer lines up with the helpers it calls. The backup limit value, the name of the danger flag on confirmation dialogs, the restart name prompt's options and the switch on the inventory script have all moved on. This file still uses the old names, so the window stops building. It needs to follow the current names so that these keep working as before: the service and restart confirmations, the backup state texts, the quick machine info load and the full inventory collection.

The view model talks to four outside pieces, and each has changed its surface. StateText picks the log-specific wording for stale and missing backups when `check.Limit` equals `BackupLimit.LogOnly`, and that member is now `BackupLimit.Log`. The service action confirmation passes `isDangerous:` to `Dialogs.Ask`, and the parameter is now called `destructive:`. The typed-name restart prompt passes `destructive: true` to `Dialogs.Prompt`, and Prompt probably no longer takes that option. `LoadInfo` and `CollectInventory` call `RemoteScripts.Inventory(collectBackups: ...)`, and the switch is now `includePrograms`.

For each call except the restart prompt I keep the meaning and change only the name. StateText keeps the same branches: stale still formats with `hours`, missing still uses the plain translation, and only the enum member it compares against changes. The service confirmation still marks everything except "start" as destructive and still picks `DialogKind.Warning` for start. For Prompt I drop the flag rather than move it somewhere else. The restart still needs the operator to type the host name, and the prompt still gets the restart OK text, so the typed name stays the safeguard. The inventory split stays the same too: `LoadInfo` passes false for the quick load, and `CollectInventory` passes true and keeps its four-minute timeout. I still need to check that `includePrograms` really covers the slow part the old flag covered. If it does not, the quick load could get slower or the full collection could lose data.

Other callers of `BackupLimit.LogOnly`, `isDangerous:` and the old Inventory switch probably exist elsewhere and need the same renames, so I will search the project for them. A test should pin down a few things. StateText should return the staleLog and missingLog keys only for `BackupLimit.Log`, and it should return the plain keys for other limits. Stop and restart should ask destructively while start should not. The quick info load should leave out the extra inventory data, and the full collection should include it.